When the information-update routine runs more than once in the same session, each person gets linked to the emitente from the first call. The Id-4 lookup also finds the first person 4 added, not the one just fetched. Each call should work with the records it just loaded, so repeated runs stop reusing stale data.

Right now the method appends the freshly built emitente to _emitente and the person to _pessoa. Neither list is ever cleared. It then resolves pessoa.Emitente with FirstOrDefault on Id 1, and the document step resolves the target person with FirstOrDefault on Id 4. Since both lists accumulate across calls, a second call matches the oldest entry. The new document and emitente end up attached to stale objects from an earlier run.

The smallest fix is to search from the end with LastOrDefault, because the item just added is always the last match. Clearing the lists would also work, but other code probably reads the accumulated lists, so I won't change their lifetime. The sibling converters (Db, AdministradorG4, Dbf, Gdoor) use the same pattern and need the same switch, and I'll update the comment here. The null check on ld still returns early when no person 4 exists. A test should call the method twice and assert that the second person and document reference the second emitente and the second person 4.